In the article type change dialog, changing articles whose old type has no templates does not work. The save does not update the articles, so they stay on the old type. Users need to move such articles to the new type, and the dialog should confirm that the type changed.

The update in the article service filters with "(@oldTemplateId IS NULL OR article_template_id = @oldTemplateId)". A type without templates has no old template to pass, so the parameter arrives as null. PostgreSQL probably cannot infer a type for a bare null parameter inside "IS NULL". The statement then most likely fails before it changes anything, which would explain why the articles keep their old type. The smallest fix is to cast the first occurrence to "@oldTemplateId::integer", which gives the parameter a type. I prefer that to splitting the statement into two variants or building the SQL conditionally, because the query keeps one shape. The case where a template is given should behave exactly as it does now.

The test belongs with the other admin dialog tests. It creates two fresh article types and inserts an article of the first type for the demo site directly through SQL, so no template is involved. It then drives the dialog at pconid=88: it picks the old type, adds the article, picks the new type and saves. It should check both the "Article type changed." message and that the article's stored article_type_id now equals the new type.